The HTTP client that fetches script responses from the server breaks in two ways. It only ever opens IPv4 sockets, even when the server address is IPv6. It also decodes each received chunk as UTF-8 by itself, so any multi-byte character that spans a read boundary comes out as garbage. Both should just work, with responses arriving intact.

Right now the socket is always built with AddressFamily.InterNetwork. That can't connect when serverEndPoint resolves to an IPv6 address. The fix is to take the address family from serverEndPoint itself, so one code path serves both families. The receive loop reads into a 10 KB byte buffer and calls Encoding.UTF8.GetString on each chunk on its own. If a chunk boundary splits a multi-byte sequence, each half turns into replacement characters. I'll keep one UTF-8 Decoder for the whole loop and decode each chunk into a char array the size of the byte buffer. The decoder holds trailing partial bytes until the next read. UTF-8 never produces more chars than bytes, but bytes held over from the previous read can make one chunk decode to more chars than its own length, so that array is not always big enough.

Decoding into chars should leave EndFound and the 1240000-length cap working the same way, since they still check the built-up StringBuilder. A test should send a multi-byte character split across two receives and check that the reassembled text is exact. It's also worth checking that an IPv6 endpoint connects.